The test classes in LANVELIO.Tests carry level labels such as "L5" in their summary comments and as prefixes on every test name, for example L5_ProofreadingThroughThe.... These labels add noise to test runner output and tie the tests to a numbering that nobody reads. The names should be plain descriptions of behaviour, and the summaries should read as ordinary sentences.

In ProofreadingTests the class summary starts with "L5:", and both facts carry the same prefix: L5_ProofreadingThroughTheBridgeTracksRevisionsAppliesAcceptedOnesAndFiltersTheEditor and L5_PauseHoldsTheRunUntilResumeAndRevisionsKeptBesideTheFilesAreReadBackAfterAReset. The rest of each name already says what the test checks, so the prefix only groups the test by a level number. I drop "L5:" from the summary, start the remaining sentence with a capital letter, and take the prefix off both method names. The bodies stay as they are.

The other test classes get the same treatment so the suite reads consistently. That covers StartTests with L1 and L2, SettingsTests with L3, TranslationTests with L4, QaTests with L6, the file-picking tests with L7, and BilingualDocsTests with L8. Before finishing I still need to search the repository for these L-prefixed names in any test filter, build script or doc, because a filter that matches "L5_" would stop picking up these tests. No new test is needed. The check is that the suite builds, every test is still discovered under its new name, and no name clashes within a class after the prefix is gone.